The import form in Zalmerex.SyriLor.Import no longer builds against the current Zalmerex.UserControls library. Its designer code still sets UCButton.NextBeahvior and UCLabel.ZStyle to enum member names that the library's enums probably no longer define. Until this is fixed, the form won't compile or open in the designer, and that blocks the whole project. The wanted result: the form compiles and loads again, its buttons still move focus to the next control, and its labels keep the appearance they are meant to have, matching how other forms now use the same enums.

This form's InitializeComponent sets NextBeahvior to UCButton.EnNextBeahvior.NextControl on every UCButton it creates: ucButton1, ucButton3, BtnDelAppointment, BtnAppointment, BtnMessage, BtnSurvey, btnFile, btnCancel and btnRegister. It also sets two label styles. labNameFile uses UCLabel.LabelStyle.None and lable1 uses UCLabel.LabelStyle.FennotroTheme. Those member names match an older shape of the control library's enums. The members of EnNextBeahvior and LabelStyle have apparently been renamed, so each of these assignments now names a member that probably no longer exists, and the designer file breaks the build.

This isn't a logic bug in the form. The generated code just refers to the old names. Other forms that change alongside this one show the new vocabulary. Their buttons use EnNextBeahvior.کنترل_بعدی, and labels that used LabelStyle.Normal or LabelStyle.FennotroTheme now use LabelStyle.General. A lowercase non now appears too, as in MyComboBox.EnComboBoxState.non, where it replaces Normal. I'll follow the same mapping here so every form lands on one consistent set of names. NextControl becomes کنترل_بعدی. LabelStyle.None becomes LabelStyle.non, and LabelStyle.FennotroTheme becomes LabelStyle.General. Why the button member carries a Persian identifier is unclear to me, but it's what the library and the sibling forms use, so I'll take it as given.

The library code suggests two other routes. I could re-add the old names as aliases on the enums, or drop the explicit assignments and rely on property defaults. Aliases would keep old designer files compiling, but the designer serializes whichever name it resolves first, so both spellings would drift through the codebase. Dropping the assignments depends on what the default values are, which I'd still have to check, and the designer may just write them back. The least surprising fix is to change only the enum member in each existing assignment. Location, Size, TabIndex, Text and Tag all stay exactly as they are.

One point needs care. FennotroTheme is not renamed in the same direction on every enum. For UCLabel.LabelStyle, it gives way to General. For NewUCGroupPanel.GroupPanelStyle and Fennotro9TextBox.TextBoxStyle, FennotroTheme is the new target name. So I can't blindly search and replace FennotroTheme across the form. It has to be changed per enum type, and in this file it only appears on lable1's label style. I'll also check that labNameFile's non really means "no styling", as None did, and that this isn't a different default look.

Nothing else in this file seems to refer to the old names. The event wiring and the rest of the control setup don't depend on these enums. Other designer files in the solution probably need the same sweep, and several are being updated alongside. Any hand-written code that switches on EnNextBeahvior or LabelStyle members also still needs a look.

To verify, the project has to build cleanly and the form has to open in the Visual Studio designer without serialization errors. At runtime, pressing Enter on btnRegister or btnFile should still move focus to the next control, which confirms that کنترل_بعدی keeps NextControl's behaviour. lable1 should render in the General style, and labNameFile should render unstyled. If a UI test harness exists, a small check that reads NextBeahvior and ZStyle back from the constructed controls would lock this mapping in.